Several test classes each carry their own copy of the same small helpers: finding a component on a named object, checking that lines appear in order, and checking that a mini-game ended by asking for LevelComplete. The copies have already drifted, and keeping them in step is a chore. The test classes should share one version of each.

The menus tests declare a private Find<T> that looks up a GameObject by name and returns its component. The levels, train, and both mini-game test classes declare the same one-liner. InOrder also exists in several copies. The levels one matches exact lines. The train one accepts "a|b" alternatives. Each mini-game one prefixes Vo and reports "not started in order". The two mini-game classes also share an identical LevelComplete check.

I plan to move Find, the alternatives-aware InOrder and LevelComplete into the existing static Harness class, which then needs System.Linq and Xunit. Each test class imports them with `using static Harness`. That way the call sites stay unchanged and need no qualifier. The alternatives version covers the exact-match case, as long as an expected item contains no '|'.

The mini-game classes keep a thin InOrder that adds Vo and delegates to Harness.InOrder. Their failure message now names the prefixed path and says "not in order". In the menus class I only drop its local Find. Its Missions property must still resolve through the static import. Running the existing suites should confirm that the helpers resolve and still fail when an item is out of order.